The static entity-type lookup cache in the repository service's data layer is shared by every request, but concurrent requests that read and fill it at the same time can corrupt it or fail intermittently. It needs to stay correct under concurrent access.

Today `typeEntityLookup` is a static `Dictionary<Type, EntityType>`, so every thread in the service shares one instance. A plain `Dictionary` allows many simultaneous readers only when nobody writes. A write that overlaps a read or another write can leave its internal state corrupt, which shows up as exceptions or as lookups that never return. The cache is probably filled lazily while requests are running, so that overlap is likely. The simplest fix is to back the field with a `ConcurrentDictionary` and keep its declared type as `IDictionary<Type, EntityType>`. The code that uses it then still compiles and behaves as before, just without the data race.

Wrapping each access in a lock would also work, but it serializes every read. Keeping the interface type has a catch. Through `IDictionary`, calling `Add` on a key that already exists still throws. I need to check the call sites. Any check-then-`Add` pattern should probably become an indexer assignment or `TryAdd`, otherwise two threads racing to add the same key can still fail. A test should resolve the same and different entity types from many threads in parallel and show no exceptions and consistent results.